The clear-function screen no longer builds against the current controller and enum names for the clear type and the clear error. It should compile again and behave as before: keep polling while a clear is running and show the generic error text.

The form's refresh logic re-enables StatusTimer whenever controller.CurrentClear differs from ControlUnitClearTypeEnum.CLR_NONE. In the Error branch of the status switch, it shows Properties.Resources.ERROR_generic when controller.CurrentError equals ControlUnitErrorCodeEnum.CLE_UNKNOWN. Those member names, and probably the type CurrentError now exposes, no longer match the shared enums. The "no clear" value is now None, and the generic clear failure lives in ControlUnitClearTypeErrorsEnum as Generic. I could add alias members to the old enums, the way the DNP command and login-mode enums gained extra names. But this form is the consumer, so pointing it at the current names is the smaller and clearer fix.

Only the two comparisons change. The timer condition and the label text stay the same. Other screens that read CurrentClear or CurrentError probably need the same rename, and I still need to check them. A test should pin two things: the timer stays enabled while CurrentClear is anything other than None, and a Generic error shows ERROR_generic.